Pipe collisions are unreliable. The avatar's hit box only follows where it was last drawn, so a crash can be judged against a stale or unset position. Collisions should always match the avatar's current height, so that flying through gaps scores and falling onto a pipe crashes.

Right now `collisionRectangle` is a stored field. It only changes as a side effect of the `projectedPosition` setter, which builds a rectangle at x 510 and 140×64 around `_projectedPosition.Y`. The box is therefore only as current as the last write to `projectedPosition`. That write probably happens on the drawing side, so update-time collision checks can see a box from an earlier frame, or the empty default `Rectangle` before anything has been assigned. I'll make `projectedPosition` a plain field. I'll make `collisionRectangle` a getter computed from `height` as 720 − height·80, keeping the same column and size. Coupling it to another setter would keep the same ordering hazard.

The mapping has to agree with how the camera actually places the avatar on screen. I still need to check that 720 and the factor of 80 match it. Nothing that reads `collisionRectangle` should need changing. Tests should pin two things. Flapping through each gap's middle scores one point per pair. When flapping stops, the avatar crashes on a pipe (`crashLocation.Y` > 0) rather than on the floor. With no flaps at all, gravity lowers the height and the round ends with zero points.